Several test classes for the admin panel each carry their own private helpers for the same steps: open the panel with F7 on a given tab, click a control by its label and advance a frame, set a control's value and advance a frame, and list the ZDOs of a prefab. The copies have drifted in small ways and add noise to every test. I want these steps written once in the shared test host and used by every test class, so that the tests read as a plain sequence of panel actions and a fix to one helper reaches all of them.

WorldTabTests has its own private Open(tab), Click(game, label), Set(game, label, value) and Zdos(prefab). CheatPatchTests has its own Open with a default "Cheats" tab and its own Click. NetworkTests has another Click and a Zdos(string) overload that sits next to a predicate-based Zdos(Func<ZDO,bool>). They all do nearly the same thing: assert that ScreenText.Click or ScreenText.Set found the control, with the label as the failure message, and then call game.Frames(). The only real difference is in Open. WorldTabTests presses F7, clicks the tab and then runs one more frame. CheatPatchTests goes through its own Click, which already runs a frame after the tab click. The result is the same, but the code is copied in each place.

Every test already holds a TestGame, so that class is the natural home for these helpers. Click and Set become instance methods, which lets call sites read game.Click("Apply") instead of passing the game in. Open becomes a static factory on TestGame that keeps the "Cheats" default, since CheatPatchTests calls it with no argument. Zdos(prefab) also goes there as a static, because it only reads ZDOMan and does not need a game instance. I could instead write a common base class or extension methods in the test project. A base class would tie unrelated test classes to one parent. Extension methods would spread the helpers across another place. TestGame is already the shared object, so I put them there.

I make Click accept params string[] so that a run of clicks can be one call. Each label still gets its own assertion and its own frame, so each click behaves exactly as it did before. Set stays single-valued. Open now uses game.Click(tab), which gives one frame after the tab click. That matches what both old versions did, so timing-sensitive tests like the spawn-protection loop or the time-of-day checks should see the same frame count. TestGame also gains a PanelOpen check over Host.Objects for a GameObject named "AdminPanel". Some other test probably needs it. TestGame needs using Example, probably for Host or ScreenText. I still need to confirm that namespace is right.

In NetworkTests I keep the predicate overload of Zdos private and local. I remove only the string overload and point its callers at TestGame.Zdos. Otherwise the prefab-name call would be ambiguous or would be copied again. In that file there are places where a test calls Assert.True(ScreenText.Set(...)) directly without a following frame, such as the OnlinePlayersDropdown step. I leave those as they are, because changing them would add a frame and could change behaviour. The same applies to the direct ScreenText.Set in CheatPatchTests. WorldTabTests keeps its local Shows, Me and Drop helpers, because they are specific to that file.

The work elsewhere is mechanical. Every Click(game, x) becomes game.Click(x), Set(game, a, b) becomes game.Set(a, b), and Open(tab) becomes TestGame.Open(tab). This applies to WorldTabTests, CheatPatchTests, NetworkTests and any other test class that has its own copies. Once that is done, no private duplicate may remain. A leftover static Click(TestGame, string) would still compile, and the class would quietly keep two versions.

No new behaviour is being tested. The proof will be that the existing suite passes unchanged: each test that used a private helper now calls the shared one and gets the same assertions and frame advances. A failed lookup still reports the missing label as the assertion message, because the shared helpers keep the label as the message.